The insert and update methods for print-status records wrap the code, print date and status values in casts to types they probably already have. That clutters both stored-procedure calls. They should read plainly, with no change in what gets saved or returned.

Both the insert and the update method call the generated procedures usp_InTinhHinhGPLX_Insert and usp_InTinhHinhGPLX_Update. Each passes obj.ma cast to string, obj.NgayIn cast to DateTime? and obj.TrangThai cast to bool?. If those properties are already declared as string, DateTime? and bool?, the casts do nothing and only make the calls harder to read. I still need to check the property declarations on the entity to confirm this before I drop the casts. If one of them differs, the compiler will reject the call, or a different overload could be chosen.

I am keeping the (int?) cast on obj.IDTinhHinhIn. I have not confirmed that its type lines up with the parameter without it, and this cleanup should not touch anything uncertain. SubmitChanges, the try blocks and the return values stay as they are. A test should insert and then update a record with NgayIn and TrangThai set to null, and again with real values. It should check that the stored row matches in each case, just as it did before.